Four of the per-record cache key properties in the content manager's model cache event consumer are misspelled. Their names say "ContenRecordId" instead of "ContentRecordId". These are the keys for content slugs, products, categories and manufacturers. Call sites also name their local key variables "cashKey". The typos make the code harder to search and read, and they invite more misspellings. The names should be spelled correctly everywhere, with no change to the cache key strings or to caching behaviour.

The cache class exposes ContentSlugs_ContenRecordId_CacheKey, ContentProducts_ContenRecordId_CacheKey, ContentCategories_ContenRecordId_CacheKey and ContentManufacturers_ContenRecordId_CacheKey. Each builds a CacheKey from a "MelveVo.ContentManager.…-{0}" template with ContentRecord_Pattern_PrefixCacheKey. Only the C# property names are wrong. The key text itself, such as "MelveVo.ContentManager.ContentManufacturer-{0}", is fine. I keep those strings exactly as they are so entries already in the cache and prefix-based removal behave the same.

I am renaming rather than adding correctly spelled aliases. An alias would leave two names for the same key, and these are plugin-internal properties. Every reference should probably be updated in the same pass. The service that filters records by manufacturer, category and product uses these keys through PrepareKeyForDefaultCache. While there, I rename its local cashKey variables to cacheKey. The same applies to the theme path helper, which uses THEMES_PATH_CacheKey. Those are purely local, so nothing outside them changes. I still need a project-wide search for "ContenRecordId" to catch any remaining users, including the slug key, whose consumers I haven't checked yet. The build will flag any I miss.

Behaviour is unchanged, so there is no new logic to test. The useful check is that the solution compiles. If tests exist around key generation, they should confirm the prepared key strings for these four keys are identical before and after the rename.